A roller on its own, with roller titles turned on, does not draw its title in the theme's title look. A roller panel does. Standalone rollers should draw their title in the theme's title font and colours, on a background band across the roller's top. That way they match rollers inside a panel.

Today the title styling seems to come only through UIRollerPanel. That panel exposes TitleFont, TitleForeColor and TitleBackColor, and a panel with no rollers reports the theme's values. A bare UIRoller with ShowRollerTitles set probably gets default label settings. My plan is to give the theme a "Title" element style that resolves to the roller's title label (TitleTemplate) whenever the styled object is a UIRoller. The theme then styles that label directly. I prefer this to copying values out of a panel, because rollers inside and outside a panel stay on one source. Any object that is not a roller resolves to null, so other controls ignore the style. I still need to check that the roller applies its title label when it paints, and that the band height follows the label's FontHeight.

The test should pin four things. First, the title label's Font, ForeColor and BackColor must equal those of a fresh UIRollerPanel. Second, the band runs from the roller's left edge to its right edge, starts at the roller's top, and is FontHeight tall. Third, every column of that band contains the title back colour. Fourth, the band holds more than 20 ink pixels, which shows the text is actually drawn.